When a screenshot is saved with a note and the note type is set to Header, the caption lands below the image. With Footer, it lands above. The two options are reversed. A header should put the text above the screenshot and a footer below it, so saved images match what the user picked.

In SaveRecallImage's save path, the switch on ImageNoteType draws the screenshot at the origin under Header, then a one-pixel rule and the text below it. Under Footer it draws the text first, then the rule, then the image offset by stringHeight. The code comment even admits the enum names do not describe where the text ends up. The bug is simply that the case labels are swapped. The fix is to swap the labels and rewrite the comment, leaving the drawing bodies alone. I could instead rename the enum members, but the file presenter and probably other callers choose a value by its meaning, so correcting the behaviour is the right fix. Anything that relied on the reversed mapping still needs a look.

The test should build a solid red bitmap, mark it as Header with a short note, and save it. Then it reads the file back through a memory stream so the file isn't locked. Pixel (0,0) must not be red, since text or background sits there now. The bottom-left pixel must be red, because the image now ends the canvas.